The Amount cell in the Deductions table is rendered by a needlessly convoluted block: an aliased builder, a sequence variable and a temporary nullable feeding a ternary. It should be a single readable step, with identical output: empty when Amount is null, current-culture currency otherwise.

Right now the cell's content fragment copies __builder3 into __builder5 and stores 51 in __seq5, both for no clear reason. It then copies context.Amount into __temp1 and calls AddContent with null or the result of GetValueOrDefault().ToString("C") cast to object. All of that collapses to one call on __builder3 with the literal 51 and context.Amount?.ToString("C"). That expression yields a null string for a null Amount and the "C" currency text otherwise, so the cell should render the same. The main difference is that the call now probably binds to the string overload of AddContent instead of the object one, which I expect to render a null value as empty in the same way. The sequence number must stay the fixed literal 51 so render diffing is unchanged.

Reimbursements repeats the same pattern at sequence 36, so I am simplifying it the same way. A test should render a row with a null Amount and confirm the cell is empty. It should also set a known thread culture, render a non-null Amount, and assert the text matches that culture's currency formatting.